When a fingerprint scan is cancelled, the poller that watches for the fingerprint code to set passCodeChecking keeps waiting. Each 200 ms wait recurses, so the call stack grows for as long as the flag stays unset. The app should keep polling without the stack growing.

Today CheckingObserveTask checks SharedLibrary.passCodeChecking. When the flag is unset, it sleeps the thread for 200 ms and then calls itself. The doc comment already admits this: a long wait adds one frame per poll. After a cancelled scan nothing may ever set the flag, so the recursion can run without limit and also blocks a thread. I could rewrite it as a while loop around Thread.Sleep. That keeps the stack flat, but it still ties up a thread for the whole wait. Instead I'll have each unset check schedule the next one with Task.Delay(200).ContinueWith. That returns at once, and every poll starts on a fresh stack. The body then runs on a pool thread rather than the caller's, and I still need to confirm the else branch copes with that. I'll update the doc comment to match.

A test should run the example with an enrolled finger, tap UnlockButton, then tap buttonCancel, and wait a couple of seconds. Then it sends SIGQUIT, since Mono prints each thread's stack on that signal, and asserts that CheckingObserveTask appears fewer than twice in the dump. Starting the child process can be pulled into a shared helper that the restart test also uses. Alongside this, the Android side should cancel any previous CancellationSignal before creating a new one.